When a membership service operation refuses a request for a coded reason other than a broken business rule, such as adding a role for an application that does not exist, the client gets no meaningful fault. Only broken business rules are turned into readable faults today. Every coded refusal should reach the client as a fault that carries its code (for example "InvalidApplication") and its message. Callers can then tell what went wrong and act on it instead of getting a generic service failure.

The error handler's ProvideFault only acts when the error is a BusinessRulesException. It builds a FaultReason from the message and a FaultCode from the exception's Code, falling back to "BusinessRules". When the operation's action declares it, the handler attaches a BusinessRulesFaultDetail holding the full report. HandleError likewise returns true only for BusinessRulesException. Any other application refusal falls through, so the client probably sees an opaque fault with no code it can test for.

I'll widen both checks to AppException. BusinessRulesException appears to sit under that base type, since it has Code and Message. That needs a using for VallaLio.Seed.ExceptionHandling. The reason and code will come from the AppException. When Code is null, the fallback becomes the exception's type name instead of the fixed "BusinessRules". For a BusinessRulesException that turns a missing code into "BusinessRulesException", which I accept as more honest than a shared label. The typed detail only makes sense when the exception really is a BusinessRulesException, so I'll attach it only when the cast succeeds and the operation declares it. Every other refusal gets a plain FaultException. I'd rather keep one handler than add a second handler per exception type, because the code-and-message mapping is the same for all of them.

A test should add a role with an unknown AppCode and assert that the fault code name is "InvalidApplication". It should also keep the existing duplicate-login check that expects the typed detail.